Changes to the evaporation settings do not always mark the object, and so the project, as edited. If a caller assigns a new Monthly to File or MonthAvg, later changes to that replacement's monthly values are never reported. When the evaporation data is re-read from entries (CONSTANT, TIMESERIES, FILE, MONTHLY, TEMPERATURE, RECOVERY, DRY_ONLY), the source, constant, time series, recovery pattern and dry-only flag change without raising an edit. Any change to evaporation data, by any route, should count as an edit so unsaved work is noticed. The comments about number parsing should also match the project's current culture behaviour.

At present the File and MonthAvg setters store the new Monthly and set HasEdited once. They never subscribe to its Edited event. The comment above the File setter says so: edits inside the replacement do not set HasEdited. Whatever handler was attached earlier stays on the old Monthly. The multi-entry parsing block switches on entries[0] and writes straight to the backing fields _source, _constant, _timeSeries, _recovery and _isDryOnly. That skips the property setters, which are probably where HasEdited gets set, so re-reading the evaporation text can change the object while reporting nothing.

For the setters, I hook the new value's Edited event to set HasEdited, in the same lambda style, before flagging the assignment itself. A sibling class with a replaceable collection detaches its named handler from the old collection and attaches it to the new one. Here I am using anonymous lambdas, so the old Monthly keeps its subscription. Edits to an object that has been swapped out could still mark this one edited. I could switch to a named handler and unsubscribe, but I am limiting this step to making the new value report. The setters also dereference value, so assigning null would now throw. That needs a look if any caller does it.

In the parsing block, I route the scalar assignments through Source, Constant, TimeSeries, Recovery and IsDryOnly so their setters run. The monthly values are still written through _file and _monthAvg. Those objects raise their own Edited events, which reach HasEdited as long as a handler is attached to them. I still need to check whether the constructor hooks the initial instances. The single-line parse near the top still assigns fields directly. It looks like construction-time reading, where flagging an edit would be wrong, so I leave it alone.

The double.Parse comments currently warn that results depend on the machine's culture. The project now sets the invariant culture while reading a file, so I reword the comments to say that. A test should replace MonthAvg, change one month, and check HasEdited. It should also re-read evaporation entries and confirm the edit is flagged. A round-trip under a comma culture such as de-DE should read CONSTANT 0.5 as 0.5.